When a partial text group is promoted to whole in FinishCreate, it only marks the spans before its own first fragment as in use. Its own spans stay unclaimed, so a later group from the same text span can also become whole. Only the first group should claim the operator. All its spans, up to and including its last fragment, should be marked so that later groups stay partial.

Right now, once no other group is found using the other spans, FinishCreate sets IsPartialOperator to false and loops from 0 while i < firstFrag.TextSpanIndex, adding each TextSpan entry to fragsInUse. That covers only the entries before the group's first fragment. The group's own fragments, from firstFrag through lastFrag, never go into the set. A later group checks fragsInUse to decide whether it must stay partial, but it can't see that these entries are taken. The doc comment says the same narrow thing: it talks about claiming only the "remaining" spans.

The fix is to run the loop through lastFrag.TextSpanIndex inclusive, so every entry from index 0 to the group's last fragment is claimed. I'll reword the summary to say all spans are claimed. The same off-by-range loop sits in the sibling Operations classes for the other ABCpdf versions, so I'll make the same change there. A test should build two groups from one text span and check that the second stays partial after the first is promoted.